Two things go stale across a reconnect. If the Point XP slewing window is opened before connecting, it keeps whatever counts per revolution it had when it was created and never learns the value read from the drive. And after a disconnect and reconnect, a motor fault that is still present is not reported again. Each connect should refresh both.

When the drive is connected, the code reads CA[18] into _axisCountsPerRev and shows it in the "Counts per rev" row. _pxpForm, though, gets its counts per rev only once, when pointXPSlewingToolStripMenuItem_Click first creates it, so opening it early leaves a wrong value. The fix is to push _axisCountsPerRev into _pxpForm.AxisCountsPerRev right after reading it, guarded by a null check, because the form may not exist yet. I prefer this to recreating the form on every connect, which would throw away its state. The comment in the click handler should then say that each connect updates the value. A test should open the form, connect over ethernet, and check that AxisCountsPerRev matches the counts per rev read from the drive (32000000 in the rig).

The fault-tracking state probably remembers that a fault has already been reported, so on a new session a persisting fault stays silent. In the ethernet ConnectClicked handler, after WriteConfig and before ConnectAndUpdate, I clear that remembered motor-fault state so the first poll of the new session reports the fault again. A test should trigger a fault, disconnect, reconnect, tick once, and check that exactly one more "ERROR: MOTOR FAULT: fault bit 2" note appears. The rig's Connect helper probably uses the ethernet path, but I still need to check that.